The ModelUpdate3D ToString output always reports loadSize and supportSize as 6, whatever the instance actually holds. That makes logs and debugging misleading. It should print the object's real loadSize and supportSize values. The Valid check should also read more plainly.

Right now ToString passes the literal 6 into the loadSize and supportSize slots of the format string. The comment there even says so. Every logged ModelUpdate3D therefore claims sizes of 6, even when the instance's loadSize and supportSize fields hold something else. The fix is to pass those two members in place of the constants. The format string, slot order and the other arguments stay as they are. I'll shorten the comment so it only keeps the caveat that the arrays print as their type name rather than their contents. Printing the arrays element by element would be a separate, larger change, and I'm not doing it here.

While I'm in this file, Valid uses a ternary that returns false on one branch and otherwise returns supports.Length > 0. That is the same as a straight chain of && conditions. Rewriting it is behaviour-preserving, including the short-circuit order, so a null loads or supports array is reached only under the same conditions as before.

A test should build an instance with loadSize and supportSize different from 6 and assert they appear in the string. It should also check that Valid's truth table is unchanged.